The BANKA forms no longer compile against the current CALLAZA base library. The mandatory-item check now returns its error text through an out parameter. The bare ChooseFromList name also resolves ambiguously. This form needs to build against that library again, with its validation behaving as before.

In the before-action path, once BubbleEvent is still true, this form calls CALLAZA_p_FormDataProcess.CALLAZA_m_TestMandatoryItemsU and passes callaza_l_sErrorMessage by ref. The other BANKA forms are switching these calls, along with the sort/row-add base hooks, to out. That makes me think the base library now declares those parameters as out, so a ref argument no longer compiles. Changing the call to out is enough here. The variable's earlier value is probably irrelevant, since the method now has to assign it. I still need to check that nothing later reads the message on a path where the call did not run.

The file also imports several namespaces, and another one probably now exposes a type called ChooseFromList as well. To keep the existing SAPbouiCOM meaning, I'll add a using alias that pins the name, the same way the sibling forms do. Fully qualifying every use would also work, but it touches more code. A build of the project confirms the fix. A check that a missing mandatory field still blocks the action and shows its message confirms the behaviour.